Combobox labels in the HRM business layer are looked up by calling `GetString` on the resource manager with a key and a default text. That name reads like the framework's own lookup, so the intent is unclear. Every dropdown should keep showing the same localized labels, with the same fallback text when no translation exists, through one consistently named lookup.

Here the recall-reason list builds three `ItemCombobox` entries. Each label comes from `ftsmain.ResourceManager.GetString` with two strings: the resource group or key first, then the default text. The same pattern appears in the locker-status, asset, advance-type, change-type and request-type builders. Some of those use `ftsmain`, others `garreRiaMain` or `garreriaMain`, and some pass a constant as the key. Overloading `GetString` for "key plus fallback" is probably the source of the confusion. It looks like the standard resource call, and the second argument's role is not obvious. I'm moving every call site to the project's `GetLocalizedText` helper.

This is a rename only. Argument order, keys and fallback strings stay exactly as they are. That includes the `RECALL_DAMAGED` entry that reads from `Hr_LockerStatus`/`LOCKER_DAMAGED`; I'm not touching it here. All other `GetString` callers across the business layer must switch too, and I still need to look at how the old two-argument `GetString` is defined and whether anything else depends on it. A test should pin down that each list returns the same codes in the same order. It should also check that a missing translation still yields the given default text.